The trend print code reads the main and multi cursor positions from the graph plot info manager and casts them to int at almost every use. One call in the focus-line section already passes the multi cursor index without a cast, so the file is inconsistent. The cursor positions should be treated as plain integer indices throughout printing, with no per-call conversion. That way a wrong or out-of-range value is not silently reinterpreted, and the print path stays in step with how the manager exposes these indices. Printed values, times and averages must come out the same as today.

Right now, all but one of the places in this print class that need the sample under a cursor call GetAllPeriodSignalInfoByIndex with (int)this.graphPlotInfoManager.CursorCurrentIndex or (int)this.graphPlotInfoManager.MultiCursorCurrentIndex. That covers the per-row value text, the value column for visible lines, the footer's cursor time and index, the multi-cursor block, the start/end bounds of the averaging loop, the two GetCursorTime calls, and the second multi-cursor value lookup. In the focus-line block, just below the cast on CursorCurrentIndex, the multi-cursor lookup already passes MultiCursorCurrentIndex with no cast. The same index is written two different ways a few lines apart.

The cause is in how the cursor indices are typed. I am aligning this file with the manager exposing CursorCurrentIndex and MultiCursorCurrentIndex as int, which is the type GetAllPeriodSignalInfoByIndex, GetCursorTime and the int startIndex/endIndex locals expect. Once that holds, each explicit cast is dead weight. It can also hide a mistake: if the property type ever drifts again, an explicit cast compiles anyway and quietly truncates or wraps the value. I still need to check the manager's declarations and the other callers, since they change alongside this file, to confirm the type really is int before dropping the casts.

I could keep the casts as harmless. But then the inconsistency stays, and the compiler can no longer flag a type mismatch at these call sites. A local helper returning an int cursor index would only move the cast somewhere else. Using the properties directly is the smallest change and keeps the type check with the compiler. I'm leaving the surrounding logic alone: the separator check against PLOT_KIND.SEPARATOR, the choice between cursorTime and multiCursorTime for aveDateTime, and the uint locals cursorIndex and multiCursorIndex read from GraphPlotInfo.Index.

The averaging loop needs the most care. It picks startIndex and endIndex by comparing cursorTime with multiCursorTime, then iterates for i from startIndex while i < endIndex. With int properties the assignments are direct, and the loop bounds keep the same meaning as long as both indices are non-negative. If the manager ever uses a negative sentinel for "no cursor", removing the cast changes nothing numerically, because the value was already an int after the cast. It does mean the negative value now comes through visibly rather than looking like it passed through a conversion. Whether such a sentinel can reach this code is something I should check in the manager rather than assume.

Beyond this file, every other consumer of CursorCurrentIndex and MultiCursorCurrentIndex probably has the same casts, or has assignments that relied on the old type. Those need the same cleanup, or the build should point them out. Anything that stores these indices into uint fields needs a look, because those now need an explicit, deliberate conversion.

For tests, printing with a single cursor and with the multi cursor shown should produce the same value strings, cursor time strings and averages as before. The averaging should be checked with the main cursor both before and after the multi cursor in time, so both branches that set startIndex and endIndex run. A cursor sitting on a separator sample should still print the separator label in the row values and in the multi-cursor value field. A cursor at index 0 and one at the last sample would cover the bounds of GetAllPeriodSignalInfoByIndex.